When a channel has an item limit, trimming it to that limit should keep the newest items. For RSS feeds, whose items carry only a publish date and no last-update time, it does not reliably drop the oldest item. A channel limited to two items that loads three RSS items should keep the two most recently published and drop the oldest.

The trimming code in the feed loader copies the channel's items and sorts them newest-first by LastUpdatedDate alone. It then removes every entry from index getItemLimit() onward. An RSS item has a pubDate but probably no real last-update time, so LastUpdatedDate is likely a default value and the same for every item. The sort then has no real key, and which item falls past the limit is arbitrary. I'll rank each item by the later of LastUpdatedDate (as local time) and getPublishDate(). That keeps Atom-style items that do have an update time working as before, and RSS items fall back to their publish time. I considered sorting only by publish date, but that would misorder items that were edited after publishing. Mixing LastUpdatedDate.LocalDateTime with getPublishDate() assumes both are on the same clock, and that still needs a check.

The test writes a temporary RSS file with three items in scrambled order: n2 first, then n1 (oldest), then n3. That way, keeping the first two in document order would fail. It sets IsExternalFeed, IsLimitItem and an item limit of 2, loads the channel through LoadManager, and asserts that the sorted ids are exactly n2 and n3.